The field that holds where a homing particle or poison projectile is heading is called `initialPosition`. That name is misleading, because the field is the target, it is refreshed every frame in some scripts, and it is reset mid-flight. Rename it so the code reads correctly, with no change in behaviour.

In ParticulasBuscaPlayer the field `initialPosition` is set from the player's position in Start. It is then overwritten from `player.transform.position` at the top of every Update and used as the destination for `Vector3.MoveTowards`. It is never the particle's own starting point. VenenoController uses a field with the same name as its movement target too. There it is compared with `transform.position` to trigger "Destruido" and reassigned to the projectile's current position on hitting the player, to freeze it. In both scripts the name suggests a spawn point that never gets used, which misleads anyone reading the movement code. I'll rename the field to `objetivo`, in Spanish like the neighbouring `velocidad` and `EnergiaGanable`.

It is private, so only references inside each class change: the field declaration, the assignments, the MoveTowards calls and VenenoController's equality check. No inspector data or other scripts depend on it. This is purely a rename, so no test needs new assertions. The existing checks still need to pass: the particle arrives and sends "Imbestida", and the poison stops and plays its break animation.